The workflow form frm_clFlujoTrabajo no longer builds. The shared helper class that it uses for the current user, permission lookups and label decoding has been renamed. The type of the control behind its FlowCanvas field has also been renamed. Other forms, such as the mail-account, tools and login forms, are being moved to the new names at the same time.

This form needs to compile against the new names while behaving exactly as before. That includes which workflow types appear, which ones are locked for other users' documents, and what gets written when a document is created or alerts are cancelled.

This form leans on the old helper class in many places. In CargarObjetos it decodes each document's label with DecodeCipherText. It also disables a button through BotonActivo when both mElaboro and mModifico differ from CurrentUser.ID. A type with no document yet is added only when HasPermission passes for the flow and the form is not read-only. Later the form locks a destination step when its origin is inactive and the user matches neither IndiceAdicional nor IndiceAdicional2 of that origin. The same CurrentUser.ID feeds several other spots: the UPDATE that fills Modifico for documents with no creator, the blocking check, the new row's creator column, the alert-cancel queries, GuardarPaso, and the activity row. The local mObjetos is declared with the type Global.Fenleza.FlowCanvas.

The helper class has been renamed, and the canvas control's type has a new name too. So every one of those references now points at something that no longer resolves. The sibling forms show the same move from PermissionChecker to LicenseManager for CurrentUser, DecodeCipherText and the session and login calls. That tells me this is a straight rename, not a change in what those members do.

I could leave a thin alias under the old name so this file keeps compiling untouched. That would keep two names for one thing, though, and the other forms are already being moved. A partial alias would only postpone the same edit. So I update each call site to LicenseManager and change the declared type of mObjetos to Global.Fenleza.ObjectSelectorPanel.

The field itself is still called FlowCanvas, and I leave that alone. It is probably the designer-generated field, and renaming it would spread into the designer file for no gain here. I also leave the StringTable.GetString indices and the SQL fragments exactly as they are, since only the class qualifier moves.

The risk in a rename like this is changing logic by accident. The ownership tests use And rather than AndAlso, and I keep them that way. The creator-less branch runs the UPDATE but still reads the old row values, so the block check right after it treats the document as unowned; that ordering must stay. The destination lock still relies on the HasItem guard before it touches BotonActivo and IndiceAdicional.

I also need to confirm that ObjectSelectorPanel exposes everything this form calls on mObjetos: ApplyColors with the same arguments, the BotonActivo property with a setter, HasItem, IndiceAdicional and IndiceAdicional2. I haven't checked that yet. Likewise I should search the rest of the project for leftover PermissionChecker or Fenleza.FlowCanvas references, including designer files and partial classes. The mail-account form also renames a field-selection call from epm to SelectById, which hints that other members were renamed as well. Any remaining call sites need the same treatment.

For verification, the first bar is that the project compiles cleanly. Beyond that, a quick check of the form should cover a few cases. A document created by another user, whose modifier is also someone else, should show as disabled and block opening with the creator's name in the message. A type the user has permission for, with no document yet, should appear enabled. Saved labels should decode to the same text as before. Creating a document should stamp the current user as creator. Cancelling alerts should still filter by the current user's ID.